When a crank is placed from the toolbar, it makes its wheel as a block on its own small grid, positioned on the model's wheel dummy to the crank's right, and joins the two with a hinge. After a short while the hinge treats the pair as pulled apart and breaks, and the wheel no longer stays with its crank. The crank and its wheel should stay joined.

The constraint's break check takes a world attachment position from each side, squares the distance between them, and compares that with a squared limit. It currently asks both Left and Right for GetAttachmentPositionWorld(null), so neither side knows which partner it is measuring against. My guess is that with no partner the call falls back to a generic point rather than the dummy where this particular joint sits. The crank's wheel dummy is offset 1.4 m from the crank, so points taken that way sit well apart even when the wheel is exactly where it belongs. Once the pull time passes, the check sees an over-limit distance and breaks the hinge. The fix is to pass each side its counterpart, Left with Right and Right with Left. Then both positions are measured at the dummies that actually join them. Raising the limit instead would only hide the problem, and it would stop genuinely pulled joints from breaking. Other implementations of GetAttachmentPositionWorld still need a look to confirm they resolve a non-null partner to the right dummy.

The test should pin down the real scenario. Give the crank model a bounding box and a "wheel" dummy at 1.4 m, place the crank from the toolbar, and find the single-block CrankWheel grid. Assert that it exists right away, then run 5 × 60 frames, well past the pull time, and assert that it still exists.